In the CC_Documents_Tests class, several test methods sit directly against the previous method's End Sub with no blank line before the next <Fact> attribute. That makes the file harder to scan and doesn't match the spacing elsewhere. Please make the spacing between test methods consistent, with no change to test behaviour.

At five places, the test class goes straight from one test's End Sub to the next method's <Fact> attribute with no blank line. One is just before Fast_import_over_the_capacity_is_refused_and_OK_opens_the_upgrade. The others precede the search test, the open/export/delete test, the database export test and the text extraction test. Each of these follows a method ending in End Using, then CloseForms(s_dir), then End Sub. Packed like this, it is easy to read one test as running into the next when skimming.

The fix is whitespace only: put a single blank line before each of those <Fact> lines. I am not reordering, renaming or regrouping the tests, and I am not touching their bodies. That keeps the change trivially reviewable and free of behaviour changes. VB ignores blank lines between members, so compilation and xUnit discovery are unaffected. No test needs adding. The existing suite should discover and run the same set of facts as before. I should probably also look at the rest of the file for other tight spots, so the spacing ends up uniform throughout.